Printing a data grid with the grid printer lays the page out wrongly. When the grid sits away from the top-left of its form, rows are pushed down by the grid's Y position and the columns overrun the right edge. Columns on the ignore list still get printed, crowding out the visible ones. Rows can run past the bottom margin, and page breaks only come out right if the caller keeps advancing the page number. Printouts should place the header and rows from the top margin, fit only the visible columns into the space right of the grid, and stop each page before the bottom margin.

Today the column width is PageWidth divided by the visible column count. The vertical lines start at the grid's X and step by columnwidth, so when the grid has a non-zero X the last column ends past PageWidth. The xpos + columnwidth <= PageWidth check then silently drops it. Vertically, the header and every row are placed at TheDataGrid.Location.Y + TopMargin plus a row offset. The on-screen Y of the control leaks onto paper, but the page-break test never accounts for it.

The ignore list is only half honoured. lColumnCount subtracts _ignoreColumns.Count, but the header loop and the row loop over TheTable.Columns draw every column. An ignored column takes a slot, and the columns after it shift right until they fall off the page. The vertical-line loop also runs over all TheTable.Columns, so it draws too many separators.

The page break compares RowCount times the row height against PageHeight * PageNumber minus both margins. RowCount counts from the start of the document, so the limit only keeps pace if the caller bumps PageNumber for every page, and nothing in this class does. It also ignores the header slot. And because the test comes after the row is drawn and counted, the row that trips it may already sit past the bottom margin.

My plan is to measure everything per page and from the margins. The column width becomes (PageWidth - TheDataGrid.Location.X) / lColumnCount in all four places it is computed, so the visible columns share exactly the space right of the grid. The Y term drops out of the header and row bounds, so the header starts at TopMargin whatever the grid's Y. Both drawing loops skip columns for which IgnoreColumn(ColumnName) is true. I still need to check that it matches names the same way the ignore list is filled. The vertical-line loop shrinks by the ignore count, guarded for a null list.

For the break I use the rows drawn on this page, RowCount - lRowCount, plus one slot for the header and one for the next row. The test asks whether that next row would end past PageHeight minus both margins. With 18-unit rows, PageHeight 1100 and margins of 100, the limit is 900 and a page holds the header and 49 rows, since (1 + 49) × 18 = 900 is not greater. PageNumber stops mattering here, so its comment should say it is neither changed nor read. I could keep the cumulative formula and make DrawDataGrid advance PageNumber itself, but that still ignores the header and depends on two counters staying in step.

Some edge cases remain. Subtracting the ignore count assumes each entry names a real column. A stray name shrinks the count and widens columns, and a count of zero still throws DivideByZeroException, which DrawDataGrid logs. Integer division still leaves a few units unused on the right. The test should put the grid at a non-zero location such as (100, 40) and ignore a middle column. It should then check that the first row's text lands just below the header at the top margin, that the visible columns split the page right of the grid's X, and that the ignored column's text is absent. Nothing may be inked below the bottom margin, and a second call should finish the remaining rows.